When a receipt/payment voucher is shown, the amount box should always show the receipt total for receipts and the payment total for payments, in step with the labels. Today the amount comes from two separate checks that can disagree about the voucher's kind.

In Show_thuchi, the receipt case of an If block sets Label19, Label20 and tx_tien from thu_thanhtien. The condition for that block still needs a look. Several lines later, a separate one-line check, row("kind").ToString <> "0", overwrites tx_tien with chi_thanhtien. The labels and the amount are therefore picked by two different tests. If the block's condition is not exactly the opposite of that string comparison, they can split: for example, if the condition is written another way, or if kind is null or stored in an unexpected form. Then a voucher can show receipt labels with the payment amount, or leave the amount unset.

I fold the payment amount into an Else on the existing block. That way one decision chooses both the labels and the amount, and the trailing string check goes away. I do not patch that check to match. That would keep two tests that could drift apart again. A test should load one voucher of each kind and confirm the total and labels agree. It should also check a row whose kind is empty or unusual.